Tapping the link on the My Account page opens the auto-logon address over plain http, though it carries the session ID. It should open over https. Also, when "remember name" is on, the settings should not hold the password exactly as the user typed it.

The method that builds the link button's URL starts from "http://" plus the host from DictUtil. When WellaNoSystem.Instance.SessionID is set, it replaces that with an "http://" address to /api/secure/autologon.aspx carrying the session ID. The fix is to change the scheme to "https://" only in the session branch. I leave the fallback without a session alone, because the lines give no reason to touch it. The current test checks only that the tap output contains the path and session ID, so it passes whatever the scheme or host. I will tighten it to expect "[WebBrowser] https://" followed by WellaNoSystem.Instance.Host and the path. That pins the scheme, the host and that the web browser is what gets launched.

For remembered logons, the RememberName test logs on as acc1, presumably with "pw", and of the settings checks only the stored name. I will also assert that Settings["password"] is not "pw", so the typed password is never kept as is. I still need to look at the code that writes the password setting and make sure the auto-logon on the next start still works with whatever it stores.